Some sites hand out torrents through a download script that streams the file in chunks and sends no Content-Length header. When Torrent Hound scans a page that links to such a script, the torrent is not read correctly, so a real torrent is missed or misreported. Scripted links like these should be recognised as torrents, just like links to static .torrent files. The recorded torrent length should match the real file size. The tests should cover a page with such a link, and should not depend on a fixed count of discovered nodes.

When a linked resource turns out to be a torrent served as text, the discovery code marks the node "Torrent as text" (ftype 1). It then allocates a byte array of size (int)l and loops until it has read l bytes. Here l is the length the server reported. A download script that sends chunked output reports no length, so l is negative. Allocating an array with a negative size throws, so the link probably ends up treated as broken or is skipped. The read loop also has nothing meaningful to count towards.

My fix is to handle the unknown-length case before the allocation. When l < 0, I copy the whole response stream into a MemoryStream, take l from its Length, rewind it, and point memReader at it. After that, the existing allocation and read loop run unchanged, as they would for a server that sent a length. I prefer this to rewriting the loop to grow a buffer as it goes, because it touches one spot and keeps a single read path for both cases. Torrent files are small, so holding the whole body in memory is acceptable. The rewind matters: without it the reader would start at the end of the buffer and read nothing.

On the test side, the sample page needs a link to a download script that serves hound-set.torrent in chunks with no Content-Length. The page fixture and the local test web server probably need changes for that, and I still need to check both. The page then yields four nodes, with two of them "Torrent as text". Several tests hard-code Discovered(3), so I will make them use SitePageNodes.Length to stop the count drifting again.

The test should check more than node labels. It should find the node whose uri contains "/download?" and assert that its torrentLength equals the byte length of the served file. That proves the whole chunked body was read, not a truncated or empty buffer. The existing back/forward and double-click flows that revisit the page should still show the same expanded node set.